The test fixtures that build mission fields from character grids have no teleport object. Field-object behaviour therefore can't be covered in a single test that includes a teleport. Tests that need to change one prototype's stats, such as a pirate's crit or a boss's attack, have no short way to reach that prototype in the config. Tests that need the world to advance a few turns without the hero moving have no simple way to do it either. I want these gaps filled so the new rule, boss and field-object tests stay short and readable.

The `Cfg` helper builds configs in the shape of examples/field.json from row strings. A letter map turns each character into an object entry, and a fixed prototypes array holds entries 201 onward, 301–305 and the boss 400. There is no teleport prototype and no letter for one. A field test that wants to check that stepping on a teleport moves the hero and removes the object cannot be written. I'll add prototype 306 of type teleport and map 'T' to it. Its target is [0,1] and it is onetime, so the test can check that the hero ends up at (0,1) and that no Teleport object remains. The doc comment listing the letters needs the new entry too. A fixed target keeps the grid notation simple, at the cost of every T going to the same tile. That is fine for now.

Several new tests tweak one prototype before starting, for example crit, dodge and armor on 201/202, or attack on 400. They could walk `config["prototypes"]` themselves, but a one-line `Proto(config, id)` that returns the first child with a matching prototypeId keeps them readable. Because it returns the live node, writes to it land in the config before `Cfg.Start`.

The other need is idle turns. The hero sits in the top-left corner, so Up or Left only bumps the edge. As I read the engine, a rejected input is counted as a turn, but the same rejected input twice in a row is swallowed without one. So `Idle` checks `Context.Instance.WrongInput` each time and plays Left if the last rejected input was Up, and Up otherwise. That alternates the two and ticks exactly one world turn per input played. This only holds while the hero really is in the corner. I'll say so in the summary rather than guard it in code.

The field test should pin down the following. The npc dialog fires on view. The trap damage lands during idle turns. The potion heal is applied. The box reward is recorded in statistics. The npc bubble is set. The teleport moves the hero to (0,1) and then disappears.